The sprint code in PlayerManager stores the player's starting position in a field called just `x`, so you can't tell what it holds without tracing woyaokuaipao. The same vague single-letter counters and flags appear in the other player, collider and ground scripts. The field should be renamed to say what it means, with no change in behaviour, so the sprint and camera logic is easier to follow and safer to edit.

In PlayerManager, woyaokuaipao records the player's x position in the private field `x` when the sprint begins. It keeps looping while the player is at most 5.5 units to the right of that value. After the sprint ends, `distance` is set to the current x minus `x`, and cameraRun uses it to pull the background and player back. The name `x` says nothing about this job. It also collides with the `.x` of the transform positions on the same lines. The tutorial copy has a comment warning that a local `x` in cameraRun hides the field, which shows how easily the two get confused. I'll rename the field to `sprintStartX`, because it holds the x where the sprint started.

This is a pure rename. The comparison, the 5.5f offset and the distance subtraction stay exactly as they are. Every use of the field has to change: the declaration, the assignment in woyaokuaipao, the loop bound, and the distance calculation. I'll make the same rename in Tutorial_PlayerManager and drop its shadowing note there. While I'm at it, I'll give the counters and flags in the sibling scripts meaningful names too. A test only needs to confirm that sprint length and camera pull-back behave the same as before.